The game stores everything it keeps between sessions through a project-specific AppPrefs wrapper. That includes lights, owned and selected characters, scores, unlocked level, music setting, daily bonus state and credited Facebook ids. We want all of this read and written through Unity's built-in PlayerPrefs instead, under the same keys and with the same behaviour. That removes the extra layer and keeps storage standard across the project.

In the character selection code, buying a character does several things before one final write. It lowers Global.lightCount and stores it under "Lights", sets "CI" to the new index, and marks "CP" plus the index as 1. Picking a character already owned only stores "CI". After either path, AppPrefs.Flush runs once. It also runs on the not-enough-lights path, where nothing was changed here, and then the object is destroyed. Every call goes through AppPrefs. Global.Awake, InAppPurchaseUI, ReviveUI, FreeLightUI, ScoreUI, LevelController, SocialMenuUI and DailyBonusUI use it the same way.

The plan is a direct swap. SetInt and GetInt map to the PlayerPrefs methods of the same name, and Flush maps to PlayerPrefs.Save. Key names and defaults stay as they are. That means the keys continue to match how Global.Awake reads them back, with "Lights", "CP"+i, "CI" clamped to the character range, and "IsMusic" defaulting to 1. I am changing every call site rather than making AppPrefs a thin pass-through. Leaving the wrapper would keep the indirection we want gone. The comment that talks about a single Flush needs to say Save instead.

Things to check: whether the existing AppPrefs store kept its data under its own keys or backend. If it did, data saved by installed players may need migrating. The remaining files that are not converted yet also need a look. A test should buy a character, restart, and confirm that lights, ownership and the selected index all load back the same.